When a command ends without running its action, for example because the configuration is invalid or the user cancels, the busy message form made for the run is never hidden. Its clock keeps ticking. The busy form should be hidden however the run ends, including when it never showed.

In this helper, dlgBusy is hidden only inside the catch blocks. The ApplicationException catch and the general Exception catch both call dlgBusy?.HideWindow() before the error dialog, and the old comment says the action itself is expected to hide it on success. When the action returns early without throwing, nothing hides the form. That happens when it refuses an invalid project or never gets to the busy work, so the form's clock is left running. I'll take the two calls out of the catches and make one dlgBusy?.HideWindow() after the try/catch. It then runs on every path that reaches it, and it still runs before the error-buffer check, so the form is gone before any error dialog. That is why I place it before that check rather than somewhere later.

The call has to be safe to make on a form that was never shown, or was already hidden by the action. The hardware-list download commands have the same gap, and there I'll move msgForm.HideWindow() and busyForm.HideWindow() into finally blocks. The tests should swap the inert busy fake for a recording Fake. They should then assert that the log is exactly one "HideWindow" after an invalid A2L export and after a cancelled download.